This file's using block brings in several ProPresenter namespaces that nothing in it uses: operation framework, general importer, export plugin, change record and plugin common. They clutter the file and tie it to modules it doesn't need. Please drop the unused imports so the file lists only its real dependencies.

The using block pulls in ProPresenter.BO.Common.OperationFramework, ProPresenter.BO.Importer.GeneralImporter, ProPresenter.BO.Plugin.ExportPlugin, ProPresenter.UI.Common.ChangeRecord and ProPresenter.UI.Plugin.Common. I believe none of their types is referenced in this file anymore. They probably stayed behind after code that used them was moved or rewritten. The same cleanup is happening in other files too, where unused Skins and Plugin.Settings imports are going.

The simplest fix is to remove just those five lines and leave the rest of the block and the BO region markers alone. I should not reorder or regroup, because that would make the change harder to review. The main risk is an extension method or attribute that comes from one of these namespaces. The compiler will catch that, so a clean build of the project is the real test. There is no behaviour to test, since using directives do not change runtime behaviour.